When an event bus internal message is serialized and deserialized, its Id is not preserved. The receiver sees a freshly generated Guid instead of the sender's, which breaks correlating or deduplicating messages across the bus. The Id should survive a serialization round trip.

Today EventBusInternalMessage declares Id as a getter-only property initialized with Guid.NewGuid() and no JsonInclude. The doc comment admits this. With no setter and no serialization attribute, the deserializer cannot assign the value. Every deserialized instance keeps the Guid produced when it was constructed, so the sender's Id is lost. Created already carries JsonInclude, but I still need to check whether a getter-only property like that actually round-trips.

I'm adding a private setter and marking Id with both System.Text.Json's JsonInclude and Newtonsoft.Json's JsonProperty. Both attributes are needed because the bus probably serializes through either library, and each needs its own opt-in to write a non-public setter. Keeping the setter private means callers still can't reassign Id, and the Guid.NewGuid() initializer still gives new instances a fresh Id. I'll update the doc comment to match. A test should serialize a derived message with each serializer, deserialize it, and assert the Id equals the original. It should also check that two newly constructed messages still get distinct Ids.